In the VectorStar menu family, several menus are empty shells. The system menu has no soft-menu items that open Diagnostics or Remote Interface. Diagnostics does not lead on to Trouble-shooting. Trace Format does not lead on to the Smith (R+jX) chart. The lin/log frequency-power menu does not lead on to Power Setup. As a result, whole branches of the menu tree cannot be reached by clicking through from the top menus. Those menus should be wired up so each branch can be reached as it is on the instrument.

Right now DiagnosticsMenuVectorStar, LinLogFreqPowerMenuVectorStar and SystemMenuVectorStar are empty classes that derive from BaseMenuControl. TraceFormatMenuVectorStar holds only ListenToPresetEvent. None of them puts an item on its rMenuStrip, so a walk from the top menu stops at each of them. The shared Menus classes and the Krakatoa family are getting the same kind of constructors. Those constructors call MainMenuItems.Add with label and target-menu-name pairs. I'll follow that pattern here, reaching it as Menus.MainMenuItems from this namespace, rather than build the items by hand.

The targets are given by name, which is probably resolved through the menu collection. So the VectorStar menus can point at the shared names: TroubleshootingMenu, PowerSetupMenu, SmithImpedMenu, DiagnosticsMenu and SystemRemoteInterfaceMenu. They don't need VectorStar-specific class names. The system menu gets two pairs in one call, Diagnostics and Remote Interface. That probably relies on Add accepting a variable list of pairs. The labels match the other families: "Trouble-shooting", "Power Setup", "Smith (R+jX)", "Diagnostics". In TraceFormatMenuVectorStar the new constructor has to sit before the existing ListenToPresetEvent without changing it.

A test should build the main form as a VectorStar-personality instrument and click down each branch. It should go system → remote interface → remote language and network interface. It should go power → power setup, trace → format → Smith, where it can check for SmithImpedMenuVectorStar. It should go system → diagnostics → troubleshooting → program hardware, and confirm the table becomes visible. The test host will need the instrument type passed in and reset on dispose, along with a helper that walks through items.